The PvP trophy-result dialog refers to its button list and label text through unclear member names (an override called ryb and a label property called qtf). These should use the readable names, buttons on the dialog base and text on labels, like the other PvP dialogs, so the file builds and is easier to read and maintain.

Right now this dialog overrides a BUTTON_DATA[] property named ryb from Common.Dialog.DialogBase. It writes label strings through qtf in the message setter and in SetupResultData, for the class name, the player name formatted with message 518, and the plain text label. The same pattern is being renamed in the sibling PvP dialogs, to buttons and text. So this file has to follow, or its override no longer matches the base member, and the label writes probably stop resolving. The change is mechanical: rename the override and every qtf use, and keep the getter body and all values untouched.

I am leaving the BreakAttackInfoData fields (ryk, ryl, rym, ࢡ) as they are. Their meaning is unclear and that type is outside this pass. The signed trophy difference and its digit drawing stay as they are. Any other caller of ryb or qtf in the project still needs a look. A check should confirm the project compiles, and that the dialog shows its buttons, class name and formatted player name as before.